Byte-array fields are described inconsistently across our message classes. In this class, the `token` and `refreshToken` fields hold byte arrays but their field definitions call them plain strings. Elsewhere, similar byte fields are labelled as passwords, blobs, arrays, "none" or strings. Anything that reads these field definitions therefore cannot tell that these are all byte arrays, and it may handle them by different rules. Every byte-array field, starting with the two tokens here, should carry one shared, accurate type so the messaging layer treats them alike.

The field definitions for this class live in two places: `getFieldDef`, which switches into buckets and matches on field id, and `getAllFields`, which builds the full list. `token` (id 9878009) sits in the case 9 bucket and `refreshToken` (id 10602462) sits in case 2. Both are currently described as `XmlManagedMsg.PrimitiveType.STRING`. A comment next to `refreshToken` says outright that these are byte-array tokens described as STRING. The type is therefore wrong on purpose, or at least knowingly. Code that inspects the `Fdef` type probably treats their values as text instead of raw bytes.

This is not a one-off problem. Across the other message classes, byte-array fields are described in almost every way available. `privateKeyPassword` uses `PASSWORD` and `binaryData` uses `BLOB`. A `value` field uses `None`, `proxyPassword` and `bEncryptedKey` use `BYTE`, and `bPassword` uses `Array`. An IDA `password` uses `String`. One comment even notes that `bPassword` and `bTrustedHostUser`, both `byte[]`, are encoded by different rules. The underlying need is one type name that means "this field is a byte array". All of these classes can then point at it, and the messaging layer can handle them in one way.

I could leave the descriptors alone and teach the consumer to special-case each existing label for byte fields. That would spread knowledge of every odd spelling into the layer that reads `Fdef`, and each new class would need the same care. The other option is to relabel the tokens here as something like `PASSWORD`, matching one neighbour. But that only moves the inconsistency around. I'd rather describe every byte-array field with `PrimitiveType.Byte` and update this class to match. The odd members of the enum then stop being used for byte data. Whether any of those members should eventually go away still needs a look, and that work is separate.

In this file the edit is narrow. Both tokens change from `STRING` to `Byte` in `getFieldDef`, and the same two entries change in `getAllFields`, so the lookup and the list agree. The comment by `refreshToken` should now say the tokens are described as Byte, so it no longer documents the old choice. Names, ids, the bucket each id falls into, and the `isRepeated` and `isEnum` flags stay exactly as they are. Neighbouring fields keep their types, including `authenticationType` as `Enum`, `connectedAppCredentials` and `userPassword` as `Msg`, `backupSetGuid` as `CHAR_P` and `enableREST` as `BOOLEAN`.

The risk is on the consuming side. Any code that currently relies on these tokens being reported as `STRING` will see a different type afterwards. That could be serialization, logging, or comparisons on the descriptor. I should search for uses of the field type with these ids, or with `STRING`, in the paths that handle this message. It is also worth checking how `getFieldValue` and `setFieldValue` hand the token values over, since a byte descriptor next to a value exposed as text would be its own mismatch. That should probably be confirmed before merging.

A test should pin down that `getFieldDef(9878009)` and `getFieldDef(10602462)` return a descriptor typed `Byte`, with the expected names and both flags false. It should also check that the matching entries in `getAllFields` carry the same type, so the two paths cannot drift apart again. A round trip of a non-text byte array through whatever serializes this message would show the tokens survive intact. The same pair of checks is worth repeating for the other classes being relabelled.